The quick-match code in the multiplayer UI refers to game modes by bare numbers: 2, 3, 4 and 6. It uses them both to filter the Photon room list by its "GameType" property and to pick a random mode for PBD_DeathmatchManager. Nobody reading it can tell which mode is which, and the numbers could drift from the game-mode definitions. The code should say which modes it means by name, and its behaviour should not change.

The room filter keeps a room if its "GameType" custom property, cast to string, equals "2", "4", "3" or "6". The random fallback picks a value from UnityEngine.Random.Range(1, 5), which gives cases 1 through 4. Those cases map to Initialize(4), (2), (3) and (6). These integers mirror UIGameMode.GameMode. As I read it, Deathmatch is 2, TeamDeathmatch is 3, KingOfTheHill is 4 and DeathmatchReal is 6. I still need to confirm those underlying values in the enum before I rely on them. I'll refer to the enum members and cast to int, then call ToString() to build the comparison strings. That way the stored format, an integer in string form, stays identical. The other option is to compare enum names. That would break rooms that other clients create with numeric strings, so I won't do it.

The order and grouping must stay exactly as they are. The filter still accepts the same four modes, and each random case still maps to the same mode. If any enum member's value differs from the literal it replaces, the matchmaking results would change without any visible error. A test should check that each referenced member casts to the integer it replaces. It should also check that a room whose GameType is "6" still matches while a room whose GameType is some other value does not, and that each random branch initializes the same mode as before. No other file needs to change.